In ReadDependenciesFromSoftwareItem, the local `dependenciesGenericNames` is misnamed. It holds the ISoftwareItem objects gathered as dependencies, not their generic names. Readers can mistake what the set contains. The variable should be renamed to match its contents, with no change in behaviour.

In ReadDependenciesFromSoftwareItem, a HashSet<ISoftwareItem> is filled by Utilities.GatherAllDependencies starting from SoftwareItem. It is then filtered to drop the product itself (compared by GenericName) and any item that is not IsSelectable. What is left becomes ProductDependencyModel entries. The set holds whole software items, but its name, dependenciesGenericNames, suggests strings. The Where clause reads dep.GenericName off each element, and that makes the name more confusing. I'm renaming it to allDependencies. The name says it is the full gathered set before filtering, which separates it from the Dependencies property it feeds.

This is a pure rename. The type, the call to GatherAllDependencies, the filter and the projection all stay the same, so nothing new needs testing beyond a build that compiles. The variable is local, so no other code refers to it. The license view controller has the same kind of problem. Its linkText dictionary is really a set of link attributes, and I'm renaming it to linkAttributes in the same pass.